The media owner kinds (document, source, repository, subject) are spelled differently from the uppercase entity names used everywhere else in the data layer. The enumeration is being brought in line with those names, and every place that picks an owner kind has to follow. Otherwise the solution stops building. Media linking behaviour must not change.

In this file, when media is pulled in for a source or a repository, GetOwnerMediaLinks is passed EMediaOwnerType.Source or EMediaOwnerType.Repository. The enumeration's members are being renamed to uppercase, matching the model entity names. Once that happens, these two references no longer resolve. The fix is a pure rename at each call site. I keep the externalID fallbacks exactly as they are: 0 on the source path and -1 on the repository path. The comment already calls out that difference, and tidying it is a separate behavioural question.

The same rename touches the duplicate-link switch, the FillMediaLinks helpers, the relink methods and the external-file attach switch. Some of those files gain using aliases for Fenvalix.Models.SOURCE, REPOSITORY and similar. That probably means the bare names become ambiguous, so this file still needs a check for simple-name uses of those model types. A test should confirm the build succeeds and that source and repository media are still gathered and copied when AlwaysIncludeMedia is set.